Graphics settings are the same on every device, so weak devices get effects and texture sizes they cannot handle. The server should choose per-device graphics, meaning frame rate, texture size and a quality level. Scene objects that need more quality than the device has should stay hidden.

Today RequestNetwork routes server responses by request name, for example "daily/renew" to DailyMissionsController and "fleet/accept" to FleetManager. Nothing handles device settings, so the client keeps fixed frame rate and texture quality on every device. I am adding a "device/settings" case. It passes the response to InstanceManager.CustomSettings.LoadSettings, with the same null guard the other cases use. LoadSettings should apply Application.targetFrameRate and QualitySettings.masterTextureLimit and store a QualityThreshold. A small component then hides its GameObject when the object's minimumQuality is higher than that threshold. I let the server choose per device model rather than build a table in the client, because the rules can then change without a new release.

The test lands and waits up to 3000 ticks for QualityThreshold to reach 50. The rules in the test server give its "PC" model 60 fps, half-size textures and quality 50. The test then checks targetFrameRate is 60 and masterTextureLimit is 1. It adds the check component to an inactive object asking for 60, activates the object and expects it to end up inactive. masterTextureLimit is global, so a finally block resets it to 0 so other tests are not affected.